The form tooling's tuple return types are being reshaped: element names are changing and are not consistent across methods. The vendor add action reads the result of form.ValidateProperty("SortName") by element name, so it breaks whenever those names change. It should keep compiling and behaving the same no matter how the elements are named.

Today the vendor add action calls form.ValidateProperty("SortName") and reads validationSortNameProperty.Success and .Message. It does this in two places. The first decides whether to build a shortened sort name. The second, after regeneration, throws an Exception carrying the message. In the shared form tooling, tuple element names are shifting. SetProperty and the string-based ActivateFormProperties move from Success/Message to success/errorMessage. The load validation path reads success and message. Some of the new params overloads keep Success/Message. With names this inconsistent, any caller that uses a name is fragile. ValidateProperty's tuple probably follows the same pattern.

I'll switch to positional access, Item1 for the flag and Item2 for the text. Positional access compiles whatever the names are, so this file no longer depends on how the tooling spells them. Renaming the caller to the new names would just tie it to the next rename. The same positional rewrite is already under way in the vendor_compliances and equipment actions. The behaviour doesn't change: both checks and the exception message stay the same. This relies on the element order being flag first, then message, which is worth checking in ValidateProperty itself. A test should confirm that a SortName clash still produces a generated name, and that a persistent failure still throws with the validator's message.